The dragon's animation controller class is named with a typo, DragonAnimationCotroller. This makes it harder to find and looks sloppy wherever it is used. It should be renamed to DragonAnimationController, and every reference across the project should be updated so everything still compiles and behaves the same.

In EventHandler, the landing-breath switch picks one of landBreath, landBreath1 or landBreath2 based on a random value. It sets DragonAimation using the enum qualified by the misspelled class name DragonAnimationCotroller, then calls ChnageAnimation. Once the class itself is renamed, these three enum references stop compiling. I am only fixing the type name here. DragonAimation, ChnageAnimation, DragonAnimatior and resetAllstates have typos too, but renaming members means more churn and risk, so I leave them for a separate pass.

The same rename has to reach DragonController, where it affects both the field type and the AnimStates uses. It also has to reach TapControl's public field and the AddComponent call in Scenes. Serialized public fields probably still bind by field name. Component references in scenes and prefabs depend on the script asset, so the script file and its meta need a look to make sure the class name still matches the file name. A full compile is the real test. After that, a quick play-through should confirm that each landBreath case still triggers its animation.